The relation panel leaves stale links behind. When a pupil with a master takes a new one, the old master still lists it as a pupil. Marrying someone who already has a partner leaves the old partner pointing at them. Choices also carry over when switching between master/pupil and partner modes. The links should stay consistent and old choices should be cleared.

In ShowByType the panel stores `_type` and toggles jieJunPanel and baiShiPanel. It never clears role1 and role2, so roles picked in one mode remain selected after switching to the other. I'll call Reset() when the incoming type differs from `_type`. Reopening the same mode keeps the current picks. When taking a pupil, the code adds role2 to role1.Pupils and sets role2.Master, but never touches the previous master. I'll look up role2.Master in GlobalData.Instance.RoleIndex and remove role2's id from that master's Pupils.

For partners, both roles are overwritten without letting go of any prior spouse. Before setting the new link I'll clear each old spouse's Spouse, but only if it still points back. That guards against one-sided or stale data. TryGetValue avoids throwing on 0 or on ids that are gone. Tests should check that switching modes drops the choices, that the old master loses the pupil, and that a former spouse ends up at 0.